The hero tests only cover the exp potion path for the Blade hero. Nothing checks the equipment screens: wearing an item, composing one from fragments, enhancing until gold runs out, and the one-key wear for the remaining slots. These are the flows players use most on a hero, and each one sends a request whose body has to be exactly right. A regression there would go unnoticed. I want one end-to-end test that walks the Blade through that whole sequence and pins the requests. The existing "no exp potions" test must also keep working now that the default script's starting inventory is richer.

Today `WithNoExpPotionsTheHeroEatsNothingAndThePotionShowsWhereToGetIt` builds its script by replacing a long substring of `GameServer.Script.Default`. That substring covers several item entries: "UShort:3 Short:1302 UShort:10 Short:1303 UShort:3 Short:1 UShort:5". It rewrites them into a shorter list with a count of 2 and no `Short:1` entry. That only works while the default script contains that exact run of tokens. The default account is being extended so the Blade has equipment material to work with, and the login test now expects avatar level 20 rather than 5. So that long literal probably no longer matches as written. `Replace` would then silently do nothing, and the test would run against the full default inventory.

My fix is to target only the part that matters: the item `Short:1` with count `UShort:5` becomes count `UShort:0`. This drops the exp potions without rewriting the list length or touching the neighbouring entries. It is less brittle than cutting the entry out and fixing up the count prefix by hand. The one thing I have to confirm is that "Short:1 UShort:5" occurs exactly once in the new default script. If it appears elsewhere, the replace would also hit an unrelated entry.

For the new test I reuse `OpenHeroList` and `OpenBlade`. I go through the flows in the order a player would. First I check the slot states ("Can equip", "Can compose") and the starting ability of 220. Wearing slot 1 through `UI_ItemInfo/m_Button0` should light `icon_equip_1` and raise ability to 228. The single 1101 request body should be {13, 0}. Slot 2 goes through compose: the compound screen shows 3/3, clicking `Button_Compound` flips the slot to "Can equip", and the count drops to a red 0/3. The single 1109 request body should be {0x20, 5, 0, 0}.

Enhancing is where the gold edge case sits. The first enhance shows a cost of 200 and moves the level from 0/2 to 1/2, with ability 233. After it the next cost of 5000 turns red. The second click must not send anything. It should open the item source panel for Gold instead. So I assert that exactly one 1103 request went out, with body {13, 1}. A `Single` fails if a second enhance leaked through, which is the behaviour I most want to pin.

Last comes one-key wear from `m_ButtonOnebuttonEquip`. The confirm dialog shows a gold cost of 100. After confirming, slots 2, 3 and 4 are enabled and slot 5 stays disabled. Ability ends at 248. I check the 1159 body {1, 0x22, 5} and the 1158 body {13}. Asserting slot 5 as disabled guards against the one-key path equipping something the account cannot actually wear.

These numbers depend entirely on the new default script: gold, item ids, counts and the hero's level. Those numbers should be checked against that script once, not tuned until the test passes. I use `WaitForScreen` before every request assertion so the UI has finished reacting. I close `UI_ItemInfo` before moving on so later clicks hit the right widgets.